When an LMS update arrives with an lmsaction other than 1, the DataMapperTools_LMSShiftsupdate procedure sets vacationhold to 7 on the provider's non-holiday shifts. It should set it to 0 so those shifts are released again and the recalculated available slots are correct.

The procedure adds a vacationhold column to providerdutyschedule if it is missing. It then updates the provider's shifts whose DutyStartDateTime falls between the converted start and end times and where holiday = 0. It sets vacationhold to 1 when @lmsaction = 1 and to 7 otherwise, and finally reruns lms_calculateAvailableSlots. Any non-1 action is probably a release, and a release should clear the hold. Writing 7 leaves a nonzero marker, so the shift probably still counts as held when slots are recalculated. I change the else branch of the CASE to 0 and correct the C# comment above the script, which repeats the 7. I leave the BETWEEN bounds and the holiday filter alone.

One thing to keep in mind: the script is a CREATE PROCEDURE, so a database that already has the procedure keeps the old body until it is dropped or altered. That deployment path still needs a look. Rows already written as 7 are not corrected by this change. A test should call the procedure with @lmsaction = 1 and expect vacationhold = 1, and with another action and expect 0. It should also confirm that holiday shifts and shifts outside the range stay untouched.